When a text protocol's message ending contains a backslash, the text form the designer saves is ambiguous, so a saved design probably reloads with a different ending. The ending should come back exactly as entered, backslash included, because otherwise devices receive wrongly framed messages after reloading.

The EndOfMessage property of TextCommandManager is saved and loaded through its TypeConverter as a text form. In that form, control characters are written as escapes such as \r and \n. My guess is that the converter escapes those but writes a real backslash unchanged. A literal backslash followed by an r would then read back as a carriage return, or the reverse. The cure is to escape the backslash itself as \\ when writing. Reading then has to scan left to right and consume each escape pair, so that \\ followed by \r decodes as a backslash and then a CR.

I would rather keep the readable escape form than switch to hex or binary, because designs already saved in the text form should still load. I still need to check which existing endings used a lone backslash, and how a trailing backslash with nothing after it is handled. A test should go through the property's own converter in both directions: backslash, CR, LF should give @"\\\r\n", and that text should give the three characters back.